In the tunnel selection mini-game, choosing the correct tunnel can trigger the success sequence more than once. For example, a finger that taps and then slides a little on the right tunnel fires it again. The success actions and the message to the manager should run only once per game.

SuccessStep sends CloseStep to the manager, passing !bFailOnce so a player who failed earlier gets no effect or sound. It then sends ActionStart to successActionItem. Nothing stops it from running again. Any later input on the correct tunnel re-enters it, such as a drag that follows the tap. That sends CloseStep again and restarts the success action item. The success action moves the snowmobile on, so a repeat probably restarts or doubles that movement.

I'll add a bSuccessDone field alongside bFailOnce and check it at the top of SuccessStep. The first call sets it and every later call returns early. I'm guarding here rather than in each input caller because SuccessStep is the one place every success path goes through. Since the field is never reset, a restart of this game object would still need a look. The test taps checkItem[1], then drags a few pixels across the same point. It checks that tunnelOk still holds a single "ActionStart" and that the snowmobile still advances.